The cleanup branch that deletes a saved album's output folders is hard to read. It uses numbered local names such as FolderPath1 through FolderPath4 and CommonPath1 and CommonPath2. A reader has to trace each one back to its Path.Combine call to learn which folder it holds: image, media, engine or theme. This makes it easy to mix up the folders when reviewing or changing the deletion rules. The variables should have names that say what they are. Behaviour must stay exactly the same: the same folders are deleted under the same conditions.

In the else branch the code builds four folder paths under OutputRootFolder.FullName, one each from AlbumImagePath, AlbumMediaPath, AlbumEnginePath and AlbumThemePath. It pairs them as image with media and engine with theme, and computes each pair's common path with getCommonPath. There is a check on that common path. It must start with RootPath, which is the root normalized to backslashes with one trailing backslash. It must also be strictly longer than RootPath. If both hold, the code deletes the common folder in one DeleteSavedAlbumFolder call. If not, it deletes each folder separately. Every result is appended to Status. The logic is fine. The only problem is that the names FolderPath1..4 and CommonPath1/2 hide which folder is which, and the comments explaining the rule have to stand in for names that could carry that meaning.

I will rename the locals after their content: ImageFolderPath, MediaFolderPath and ImageMediaCommonPath for the first pair, and EngineFolderPath, ThemeFolderPath and EngineThemeCommonPath for the second. I considered a deeper change, such as pulling the repeated "delete common path or each folder" block into a helper, since the two blocks are identical apart from their inputs. That would change the structure of the method, and a rename keeps the change easy to review as behaviour-neutral. RootPath already has a clear name and stays as it is. The existing comments still read correctly with the new names.

Care is needed so that every reference moves with its declaration. Each common path appears four times: in its getCommonPath declaration, in the Replace/IndexOf check, in the length comparison, and in the deletion call. Each folder path appears in its Path.Combine declaration, in the getCommonPath call and in its deletion. Missing one would not compile, because the old name would no longer exist, so the compiler catches any slip. Mixing up image and media, however, would compile and just swap the order of the Status messages, so I will keep each pairing as it is now. These are locals in this block, so nothing outside the method should depend on them, though a quick search for the old names is cheap.

Since this is a pure rename, a test should pin down the existing behaviour. With the root C:\out and image and media paths img\a and img\b, only C:\out\img is deleted. With paths a and b, the common path equals the root, so both folders are deleted individually. The same two cases should be checked for the engine and theme pair.